The migration logger has a private field holding the successful migration messages, and its name is misspelled: it reads "successfuListigration" where "successfulMigration" is meant. The neighbouring field for failed messages is spelled correctly, so the mismatch is easy to trip over. The typo makes the class harder to read and to search, for example when grepping for "Migration". Please correct the spelling everywhere the field is used. Behaviour must not change: the same messages are collected, cleared and written to the log as before.

MigrationLogger keeps two message lists. The successful list is named _successfuListigrationMessages, which looks like a slip where "lM" in "successfulMigration" became "List". The list is created in the constructor and cleared in StartLogging. LogMessage formats its arguments with string.Format and appends the result to it. When the log file is written, the list goes to WriteSuccessfulMessagesListLog, and its Count goes to WriteSummary alongside the failed list's count. The companion field, _failedMigrationMessages, is spelled correctly, so fixing the typo makes the pair read symmetrically.

The field is private readonly, so nothing outside the class can reference it. A plain rename to _successfulMigrationMessages only touches usages inside this class. Those are the declaration, the constructor initialisation, the Clear in StartLogging, the Add in LogMessage, and the two uses in the write block. I'll use the IDE's rename refactoring instead of find-and-replace on the odd substring, so no occurrence is missed and no unrelated text gets changed. Reflection or serialization that depends on the field name would be unusual for a logger like this, but it is probably worth a quick search to rule out.

There are no edge cases beyond missing an occurrence, which the compiler will catch. No behaviour changes, so no new test is really needed. An existing or simple test would pin down that logged messages still appear in the successful section and that the summary counts match the number of LogMessage calls after StartLogging resets the lists.